The ribbon persistence manager's shared instance is reached through a member named `x`. That name tells a reader nothing, and call sites such as the QAT load, save and clear paths and the tab, panel and command restore helpers read as obscure. The accessor should have a clear, conventional name, so that every caller's intent is obvious when reading or searching the code. Behaviour must stay exactly the same.

Every consumer reaches the persistence singleton through `InvRibbonPersistMgr.x`. In this file that covers three places. The QAT reset path calls `ClearQATStates` before it clears `QATSources` and `QATPersistentSource` and resets the QAT resources. The load path chooses between `LoadQATFromCachedStates` and `LoadQAT` depending on `bFromCachedStates`. The save path calls `SaveQATState` after copying from `ComponentManager.QuickAccessToolBar`. The tab, panel and command restore helpers elsewhere use the same accessor. The name `x` is unclear and hard to grep for. I'm renaming the accessor to `Instance`, the usual singleton convention, rather than adding an alias next to `x`. An alias would leave two names pointing at one object and keep the confusing one in use.

The rename touches only the member name. The order of calls, the arguments, the surrounding try/catch and the existing comments about ordering and the non-finally restore all stay as they are. The declaration inside `InvRibbonPersistMgr` has to change as well, and every other reference to `.x` needs updating, or the build breaks. I'll search the whole solution for remaining uses, including any reflection or string-based access, which the compiler would not catch. There is no new logic to test. A successful build plus the existing QAT clear, load and save round-trip and the ribbon restore behaviour should confirm that nothing has shifted.